Outside the tutorial, the "objects hit" career stat goes up on every trigger entry into an extra element, not only when the ball hits it. Anything else that enters the trigger, and any repeat entry, inflates the count and can unlock the 20 and 50 objects-hit achievements early. Only the ball's first hit on an element should count.

Right now OnTriggerEnter increments CareerStatsScript.ObjectsHit whenever the mode is not Tutorial, before checking who entered. Any collider counts, and so does the ball re-entering after extraElementHit is already set. The achievement flags fire only on equality with 20 and 50, so a miscount shifts when they unlock. The existing branch for col.name == "NewBall" && !extraElementHit already marks a real, first-time hit. It plays the ball and triggers the coin popup. The stat belongs there too.

I'll move the increment and the 20/50 checks inside that branch and leave everything else alone, including the exact-equality tests and the tutorial exclusion. I'm not adding a separate guard, because that would duplicate the name and extraElementHit conditions. The rematch achievement threshold elsewhere is being corrected from 25 to 20 in the same pass. A test should check that a non-ball collider and a second ball entry leave ObjectsHit unchanged, that a first ball hit adds exactly one, and that reaching 20 and 50 sets the matching flags.